The KostenträgerException detail values are being renamed across the codebase. The cost-unit grid's error handler still refers to the old members. It has to follow the new names so that it compiles and still puts the active cell on the right column.

The error handler switches on KostenträgerException.Detail to pick which grid cell gets focus. Duplicate number cases (KostenträgerDoppelt and KostenträgerDoppeltAberZB_Projekt) go to StrCostUnitNo. Missing or ambiguous designation cases go to StrDesignation. The exception's ExDetail enum is being renamed to names that probably line up with other exceptions, such as NameNichtGesetzt, which ProjekttypException also gets. So KostenträgerDoppelt becomes KostenträgernummerExistiertBereits, and KostenträgerBezeichnungNichtEingegeben becomes NameNichtGesetzt.

I only swap the names and keep each case in the same group. The old references would not compile, and mapping a case to a different column would quietly move focus to the wrong cell. KostenträgerDoppeltAberZB_Projekt and KostenträgerBezeichnungNichtEindeutig keep their names. I still need to check every other place that throws or catches these details, and any resource keys for their messages. A test should raise each renamed detail and check that the active cell is the expected column.